The converter only finds its numbered img#####.bmp frames when paths use a backslash separator. On platforms that need a forward slash, loading the frames and checking whether the next frame exists both break. We want path building that works there too.

Today the Convertisseur loop builds each frame path by joining CheminListBMP, a backslash and the zero-padded frame name, then calls Image.FromFile on it. The Loop Until condition joins the same pieces the same way when it checks FileIO.FileSystem.FileExists for the next frame, so it can stop when a frame is missing or when Start reaches Fin. Where the backslash is not a separator, both the load and the existence check point at the wrong name. Swapping the literal for a forward slash in both spots keeps them consistent. Windows also accepts "/", so behaviour there should not change.

Path.Combine would be the cleaner choice, but two one-character edits keep the loop's shape untouched. The two spots must stay matched, or the loop could load one file and test for another. A test should place a few sequential BMPs in a folder and confirm they are all loaded. It should also confirm the loop stops at the first gap and at Fin.